The camp has new hazards and a new moonrock sword, but no combat test covers them. Add a test for two things. Striking the wasp nest with a sword should bring it down, slow the player and leave a sting that keeps hurting. The moonrock sword should hit noticeably harder from behind than from the front. Without such a test, a regression in either goes unnoticed.

The scene builders now call BuildCampHazards from the camp, and BuildMoonrockSword gives item 38 a BehindTargetConditionalHitModifier with a scalar of 2 on both swings. The combat tests do not exercise either one. I am adding a CombatTest subclass that equips the Sword, faces the "Wasp Nest" and swings. The test then checks that "Nest Body" falls more than a unit below "Swarm" and that the nest now has a rigidbody. It also checks that no "Wasp(Clone)" remains, that PlayerMovement.maxForwardSpeed drops to 0.7 of its earlier value (to two decimal places), and that a DamageOverTimeEffect sits under the player. The exact hazard setup inside BuildCampHazards still needs a look to confirm that these names and the slow factor match.

For the sword, I freeze the boar's AIMovement so its facing stays fixed. I hit it once while it faces the player and once while it faces away. Each hit's damage is measured from the boar's health drop against 40. I assert that the hit from behind is more than 1.5 times the hit from the front, not exactly double. That leaves room for the added Cold power and any other damage terms. The waits of 1.1 seconds let each swing resolve before health is read.